Stock levels refresh only once. After the first tick of the stock-download timer on the main form, the timer never fires again, so balances go stale for the rest of the session. Refreshes should keep running on every interval while the program is open, without overlapping.

In TimerDownloadSaldos_Tick I turn the timer off first so a slow tick cannot start the same work twice. Nothing ever turns it back on, so the handler runs exactly once. The current comment also explains that a Thread object cannot be restarted: a second Start on Cat.ThreadAtualizaSaldos would throw ThreadStateException, and the Catch would swallow it. Even with a live timer, stock would only refresh while that thread object was fresh.

My fix is to set TimerDownloadSaldos.Enabled back to True at the end of the handler. I keep the disable-first guard rather than dropping it, because the IsAlive checks still protect against a refresh that is still running. This only helps if Cat hands out a new thread once the previous one has ended, as the catalogue tests assume when they start ThreadAtualizaDadosCatalogo twice. I still need to confirm that ThreadAtualizaSaldos behaves the same way, and I will rewrite the comment to match. A test should fire several ticks and check that each one starts a refresh once the previous refresh has finished.